The audit trail filter event args store the "system language changed" state in a field and constructor parameter with a "verify…" name. That name reads like an action and does not match the public IsSystemLanguageChanged property. The stored value and its name should agree, so the class is easier to read and maintain.

FilterLanguageUpdatedEventArgs takes a bool through its constructor, keeps it in m_VerifySystemLanguageChanged, and returns it through the read-only IsSystemLanguageChanged property. The summary comment says the value tells whether the system language has changed since the previous call. So it is a state flag, not a request to verify anything. The "Verify" prefix is misleading and differs from the property it backs. I will rename the field to m_IsSystemLanguageChanged and the constructor parameter to isSystemLanguageChanged. Behaviour stays exactly the same. This matches similar renames elsewhere in the audit trail code, such as verifySystemLanguageSelected becoming isSystemLanguageSelected.

The public property name and the constructor signature by position stay the same, so positional callers need no change. Any caller that passes the argument by name (verifySystemLanguageChanged:) would break, so I still need to search for named-argument uses. No new test logic is needed. An existing or simple test should confirm that the value passed to the constructor comes back unchanged from IsSystemLanguageChanged, for both true and false.